The ticket transactions code for the booking flow is hard to read because it is full of casts that do nothing. Plain null values are cast to `List<Flight>`, `List<Passenger>`, `string` or `Vendor`, and arguments passed to `string.Format` are cast to `object` one by one. None of this changes what the code does, but it hides the real logic in a file that is already dense with XML handling. I want these casts gone so the code reads like normal hand-written C#, with no change to behaviour, overload choice or the entries sent to the GDS.

The ticket transactions code is correct today, but it carries casts that have no purpose. `GetTickets()` forwards to `this.GetTickets((List<Flight>) null, (List<Passenger>) null)`. `TicketTransactions._flights` is reset with `(List<Flight>) null`. The lookup of an external e-ticket response compares `(xattribute != null ? xattribute.Value : (string) null)`. `tickDesg` starts as `(string) null`, and the `Vendor` property is set from a conditional with `(Vendor) null` on one side. The two `string.Format` calls that build `JSONQueriesStandard.RetrieveETicket` and `XMLQueriesStandard.RetrieveEDoc` cast each argument to `object`, including the literals "131" and "T".

In each of these spots the compiler already has the type it needs. Assigning to a typed field or local gives null its type. In the conditionals the other branch is a `string` or a `new Vendor()`, so the result type is fixed without the cast. `string.Format` takes `object` parameters, and a string converts to object implicitly, so the calls bind to the same overloads and produce the same text. Removing the casts is a change to how the code reads, not to what it does.

The one place where a cast on null can matter is overload resolution, so `GetTickets(null, null)` is the call I need to check. If the class has another two-parameter `GetTickets` overload whose parameters are also reference types, the bare nulls would be ambiguous and would fail to compile, or could bind to a different method. I still need to look through the class for other `GetTickets` overloads. If only the `(List<Flight>, List<Passenger>)` version takes two arguments, the bare nulls are fine. If there is a competing overload, I keep the casts on that one call, or use named arguments, and clean up the rest. The `string.Format` calls have a similar, smaller risk. With one argument the call binds to `Format(string, object)`, and with three to `Format(string, object, object, object)`. A lone string argument cannot be taken as a `params object[]`, so the `object` casts can go safely.

I am deliberately narrowing the scope. The code has other habits I could tidy while I am here, such as the explicit `TicketTransactions.` prefix on static members and the `xattribute != null ? xattribute.Value : null` form that could become `?.Value`. Changing those touches more lines and raises the chance of a subtle change in behaviour, so I leave them alone and remove only the casts. That keeps this a mechanical change that is easy to review next to the GDS logic around it. The comments about `documentGroup`, fare basis slashes and flight matching stay as they are.

Nothing else in the project should need to change. The types, the signatures and the entries sent to the connector stay the same. The main check is that the project still compiles with no new warnings and that no call now binds to a different overload.

Tests that already cover these paths should pass without any edits. If I add coverage, it should fix the behaviour that could in theory move. Calling `GetTickets()` with no arguments should return the same tickets as calling the two-argument version with nulls. The external response lookup should still match on the `TicketNum` attribute and skip responses that lack it. The RetrieveEDoc and RetrieveETicket entries should still be formatted with the full ticket number in the same positions. A coupon with no `airlineCode` element should still get a null `Vendor`.